The double-precision spherical Bessel routines check whether the order n is an integer using the single-precision helper type and return the single-precision NaN constant. Every other check in these functions uses the double helpers. I want the order check and its NaN result to be done consistently in double precision, so that large or nearly-integer orders are judged correctly and the API stays uniform.

Right now each of these double-precision functions, including sph_bessel_jn_prime and sph_bessel_yn_prime, starts by calling sreal.isinteger(n) and returns sreal.nan when the test fails. Everything that follows goes through dreal: isnan, isinf, isneginf, zero and neginf. Passing a double order to the single-precision helper probably means narrowing it first. That can make a non-integer double look integral once it is rounded to float, or turn a large order into something else, so a fractional order might not get the NaN the comment in the first function promises. The returned NaN also comes from the wrong type. The fix is to use dreal.isinteger and dreal.nan, which match the rest of each function. I'm not changing the check order, which stays "integer order first, then x". I still need to look at the other double-precision spherical Bessel routines in this file and nearby for the same sreal mix-up.

A test should pin down three things. A fractional order that is very close to an integer must return NaN, where rounding to single precision could hide it. A large integral order must still be accepted. And NaN for non-integer n must still be returned before x is examined, even when x is infinite.